The bridge-generation code in the two stage-building routines is hard to follow because several local names are misleading. A dictionary called "item positions" actually records, for edge lanes, which bridge type is still allowed. A list with the meaningless name "resultXX" holds lane indices for two different purposes. One variable name is misspelled. Since the next section of each routine really does scatter items, readers easily confuse the two concepts. I want clear, accurate names used consistently in both routines, with generation behaviour left exactly as it is.

Both stage-building routines share the same bridge logic. Early on, each declares a dictionary named ItemPosList. Later it fills that dictionary for lanes that sit on the left or right edge and whose bridgeList entry meets the condition in that loop. A left-edge lane maps to BRDTYPE_R, and a right-edge lane maps to BRDTYPE_L. Next, a list called resultXX is built from the dictionary's keys. For notBridgeResidueNum iterations, the code picks a random entry, writes the recorded type into bridgeList, removes that lane from emptyBridgeDictionary, and drops it from the list. The same resultXX variable is then reassigned to the keys of emptyBridgeDictionary. For bridgeNum iterations it places random types in the L_NOT to R_NOT range, using an index called remainningBridgeRand.

Nothing here is wrong at runtime, but the names get in the way. ItemPosList has nothing to do with items. It stores the opposite-side bridge type for edge lanes, which is what keeps a route coming from the goal from being cut. The section right after these loops scatters items onto lanes, so the name actively suggests a link that does not exist. resultXX describes neither of its two uses, and remainningBridgeRand is simply a typo. My plan is to rename ItemPosList to edgeBridgeList, resultXX to laneKeys, and remainningBridgeRand to remainingBridgeRand, in both routines.

The duplication between the two routines invites a larger cleanup, such as pulling the shared bridge placement into one helper. I'm not doing that now. It would change the shape of both methods, and it deserves its own careful comparison of the parts of the two routines that are not identical. I'm also leaving resultXX as a single reused variable rather than splitting it into two locals. laneKeys is an honest description of both contents, since each is a list of lane indices still available for selection. Splitting it would add noise without making anything clearer. The existing Japanese comments describe concepts rather than variable names, so they stay as they are.

The main risk in a rename like this is an incomplete or inconsistent substitution. One routine could end up on the new names while the other keeps old ones, or a lookup could index edgeBridgeList while the removal still touches the old list. I need to rename every use, including the indexer expressions inside the bridgeList assignments and the RemoveAt calls. I also have to check that laneKeys and edgeBridgeList don't already exist in either method's scope. The compiler would flag a duplicate declaration, but I want to confirm it anyway. Since these are locals, nothing outside the two methods can refer to them, so no other file should need touching.

Behaviour must stay byte-for-byte identical. The order and arguments of every Random.Range call stay the same. So do the loop bounds, which are notBridgeResidueNum and bridgeNum, and the early break when the list count drops to zero or below. The mapping from left edge to BRDTYPE_R and from right edge to BRDTYPE_L is untouched, and so is the L_NOT..R_NOT range for the remaining random bridges. The explanatory English comments in the first routine keep their meaning as well.

For verification, the project should compile cleanly. A good check is to seed Unity's Random with a fixed value, run each routine, and compare the resulting bridgeList and emptyBridgeDictionary contents from before and after the rename. They should match exactly for several seeds and stage settings. The seeds should include cases where the edge-lane dictionary ends up empty, so the early-break path is exercised.